The menu tests lean on things the game is dropping. The Facebook plug-in will no longer start itself on first use. The page-like hook is wired through a test-only call. A song started straight into gameplay has no text language set. And nothing checks the upgrades summary on the map, or that the Xperia build, started with `--xperia`, shows its own splash. Bring the menu tests in line with how the game actually runs: Facebook started as the intro starts it, and the player's like triggered the way a scripted session does it. Then cover the upgrades summary and the Xperia start.

Right now `New()` only builds a `Game` with in-memory prefs and a null log. The tests get away with that because every `obsadexFacebook` entry point, such as `login`, `shareLike` and `getScores`, calls a private `iniciado()` that runs `init()` when `FB.IsInitialized` is false. That lazy start is going away, so a fresh game in these tests would talk to an uninitialised Facebook. I'll have `New()` call `obsadexFacebook.Instance.init()` right after constructing the game, matching what the intro does. Calling it after the constructor matters: the constructor resets the game's and plug-ins' statics, so anything done earlier would be wiped.

The like test currently sets `Engine.Away` to a lambda calling `FB.testDaLike`, which is being renamed `jugadorDaLike`. I could just rename the call, but the game's console is gaining a `like` command. That command installs a one-shot `Away` hook, which clears itself after the first page opens. Using `g.Command("like")` means the test exercises the same path a scripted session uses, and it stops the hook from leaking into later URL opens.

For the song-end test that starts `GuitarraControl` directly, the menu never runs, so the text language is never chosen. I'll call `Textos.en()` before `Start`, as the gameplay tests will too. In the map test I'll equip guitar 5, the Gold Power Guitar, via `guitarraEquipada`. Then I'll pin `MAIN/upgrades/u1/texto` to "15%" so the upgrades summary is checked alongside the existing flow.

The Xperia test should prove the command-line start, not just the prefs flag. `Program.Main` will read `--xperia` and set `staticVars.XPERIA` after constructing the game, since the constructor resets statics. I'll drive `Main` with a temp file passed through `--prefs` so nothing lands in the working folder. Console output goes to a null writer and input is a reader holding `wait 1`; output is restored and the file deleted before asserting. The assertion is that the `splash` object is playing `obsadexZennetroXperia`. The `Game g = Menu(New())` that follows starts over, so the rest of the test probably isn't affected by `Main`'s run, though I should confirm nothing relies on `XPERIA` surviving. One edge to watch: `Console.SetIn` stays pointed at the exhausted reader afterwards, which seems harmless for these tests. `Console` needs `using System`.